Saved attempt records in the queue break apart when read back if an attempt is dated in an earlier year. Such a record is never closed and spills into the next one. Records should split by position regardless of date, so older attempts load correctly.

Right now the loop splits txtCola on commas and appends each field to temporal. It closes a record only when a field contains the current year as text, on the assumption that the date sits in slot 6 and nothing earlier mentions that year. An attempt saved in a previous year never matches, so its fields pile up with the next record's. Any earlier field that happens to contain the year string closes a record too soon. Keying on the date's content is fragile. Every record has the same field count, the length of cola. So I close a record when temporal.Count equals cola.Length, which puts the date in the seventh field.

I also reset temporal and arreglos at the start of the parse. Otherwise a second run could append onto whatever was left over from the last one, probably including trailing partial fields. Fields that don't fill a whole record still stay in temporal, as before. I should check that cola.Length really matches the number of fields written per record. A test should load a queue with a record dated in a past year, plus a field containing the current year before slot 6. Both records should come back intact, and a repeat load must not duplicate them.